When a backed-up file is queued for restore and the user refreshes its figures, the queue entry handles it as a whole site and shows site-wide stats. A file belongs to a list, so the refresh should count the items of that list and show "N Items", as it already does for queued lists. Without this, the numbers shown for queued files mislead anyone checking what a restore will touch.

In the queue item view model, the constructor keeps the source URL and then collapses the type before taking the snap time: anything that is not List becomes Web. The comment there says outright that File sources never reach the File branch of the refresh command. So a queued file refreshes as a web, and the user gets figures for a site rather than the list the file came from. The cause is that one normalisation, not the refresh logic itself.

The smallest fix is to keep File as it is alongside List and map only other types to Web, so the refresh command's existing File branch actually runs and counts the list. I would rather not fold File into List at construction time. That would lose the source type, which other parts of the view model may rely on. It would also leave the File branch as dead code. I still need to check that the File branch resolves the right list from the file's URL and gives the same "Items" wording.

For the test, the existing queue-and-save test is a good base. The source needs a Url pointing at the demo site, and the target needs an ID. The test then opens a claims context for that URL, runs RefreshStatsCommand on the single queued item, and polls while StatsText still reads "Refreshing...". The wait is capped, up to 100 polls at 50 ms. After that it asserts the text matches a plain count followed by " Items". That pins down that a file is counted through its list, not as a site.